After a quick flick, the swipe stack keeps treating the next, unrelated touch as if it were still part of that fast swipe. The frame-wrap step stays held back, so the new gesture can overshoot past the last frame. Each new press should start clean, so a flick affects only its own gesture.

In the mouse-down handling, the loop over linkedObjects resets per-gesture state on each linked SwipeStackNewBehaviour: currObjectAnimOnMouseDown is set from the child's oneFramePlayback, and each item's mouseDownAnimProgress is captured from its animationProgress. fastSwipe is not reset there. Later, the frame-advance code only resets startFrame and mTotalRotation when frameIndex exceeds amountOfFrames and fastSwipe is false. So once a flick sets fastSwipe, the flag probably stays true into the next press, and that gesture loses its wrap step for no reason of its own.

The fix is to clear fastSwipe on every linked object in that same mouse-down loop, next to the other per-gesture resets. This keeps linked stacks in step and ties the flag's lifetime to a single gesture. The comment above the wrap check needs rewording so it says the flag is per-gesture. A test should flick, release, press again and drag past the last frame, then check that the wrap resets startFrame and mTotalRotation for the second gesture.